When a promotion discounts transfer players (the market shows "-50%"), buying one must cost exactly the discounted price on the player's slot. The client and the server must both end up with that amount taken, so the money the player sees matches the account.

Today the promo test stops once the discount label appears, the UI tree changes and the promo is gone. Nothing checks what a purchase costs afterwards. The displayed price and the amount charged could differ, for example if the server still charges the undiscounted price or the client sends a different one, and no test would notice. The other thing that needs a look is the purchase path: the slot's Price, what goes to the server, and how OnBuyKicker applies the returned currency value.

I'll extend this test rather than write a new one, because the discount state is already set up here. I'll take the first TransferSlot and assert its Price is 750. Then I'll go through Utils.TryBuyPlayer, advance a frame and click "buy" to confirm, the way a user would. I'll wait until the client's E_MONEY reaches 4250, and also assert that server.Account.Profile.club_info.money is 4250. Checking both sides pins down that the client and the server agree on the discounted charge, not just one of them. The existing check that EngineHost.Exceptions is empty then also covers the purchase.